The test files for the tray application carry job codes such as J1 to J10 in their file headers and at the front of each test method name. The codes point to a numbered job list that a reader of the tests does not have, so they mean nothing on their own. They also tie the test names to that numbering. I want the codes gone from every test name and header comment, leaving names that say in words what each test checks. Test behaviour must not change. This matters so the tests read clearly and hold up if the job list is renumbered or dropped.

The Form1 test class opens with a comment that calls its subject "the window, settings, tray and test-button jobs (J1 to J7, J9)". Every test method name starts with such a code, for example J1_StartWithoutSettings_OpensDialogOverWindow_BatalEndsProgram, J3_SavedSettings_NoDialog_HttpsOnlyForDefaultDomain, and J5_J7_OpenFromTray_CloseAndMinimiseOnlyHide, which carries two codes at once. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use unless they have the job list.

The trouble comes from the test names following an external numbering. Some codes cover more than one test (two J3 tests, two J4 tests), and one test covers two codes. The mapping is therefore uneven. Any change to that list would leave the names wrong, and test runner output shows these names directly.

The smallest fix is to strip the leading code and its underscore from each name and to drop the parenthesised codes from the header comment. I could rewrite the names further or move the codes into a Trait attribute so they can still be filtered. But nothing asks to keep the codes, and the descriptive part of each name already stands alone, so I remove them outright. The method bodies, the Api constant, the InlineData rows and the Ui helper calls all stay as they are.

I have to check for name clashes after the prefix goes. The two former J3 tests become SavedSettings_NoDialog_HttpsOnlyForDefaultDomain and BrokenSettingsFile_OpensDialogWithDefaults. The two former J4 tests become SettingFromTray_Prefilled_OkSavesAndLogsNewUrl and SettingBatal_ChangesNothing. All of them stay distinct. The Theory keeps its parameters, so its data rows still bind. Anything that filters tests by a J-prefixed name, such as a CI filter or a script, would stop matching. That probably doesn't exist, but it is worth a quick search.

The same cleanup has to reach the sibling test files, or the codes linger elsewhere. The scheduled-check test header mentions J8, and its method J8_ScheduledSlot_FetchesOnce_OnePopupPerOverdueEntry_SixSecondsApart loses the prefix. The settings-dialog checks header mentions J2 and J4. The PopupNotificationFormTests header reads "The pop-up of J8 and J9 (J10)". With the codes gone that sentence says nothing, so I rewrite it as the pop-up that the scheduled check and the test button show. Its test J10_Popup_BorderlessAtBottomRight_ShowsRows_ClosesAfterFiveSeconds also drops the prefix. Each header comment should still describe its file in plain words once the codes are out.

No new test is needed, because behaviour does not move. The check is that the suite builds and discovers the same number of tests, with the Theory still expanding into its two cases. A project-wide search for the J-codes should then turn up nothing in the test sources.